The lottery test covers the single draw and the fish exchange, but nothing checks the ten-fish draw. Two things go untested. When the player is short of fish, the draw should lead into buying fish. After buying, a ten-fish draw should show a result panel whose ten items are exactly what was granted, each marked as one. Accepting that panel should close it, even while the exchange's result panel is still open beside it. Without this, a broken ten-draw display could ship unnoticed.

Today the test method ends after the exchange button check. The exchange result window is probably still open at that point, and the ten-draw path is never touched. I want to extend this same method and not start a new test. It already has the bank in a state where fish are short, and that is what the buy-fish route needs. So I click Click10LotteryBtn, follow the BuyFish dialog into FishGift, buy the second gift, and accept the LotteryResult that appears. Then I snapshot the saved player and draw ten again.

To know what was really drawn, I diff the saved player before and after. For each item I take the count difference, skipping key 4, which is probably the fish currency spent on the draw. To that I add any weapons appended past the old weapon count. I map each id through BanDataManager to its PictrueID and compare, as sorted lists, against the spriteName of every CS10LotterRewardItem in the scene. I sort because the display order need not match storage order. Each quantity label should read "x1". I wait 2 seconds first, since the panel probably animates its items in.

The tricky part is closing. A second LotteryResult clone, from the earlier exchange, is likely still present. So I address the new panel as "Store/LotteryResult(Clone)#2", accept it, and assert that no CS10LotterRewardItem remains. This pins down that the ten-draw panel really tears down its items.